When a lava flow path starts close to a grid edge and runs off the grid, the hazard counting step still tries to add those off-grid points into lavagrid cells. That can fail or end up in the wrong cell. Off-grid points should be skipped, so that runs near the edge finish and only count cells the flow actually reaches.

Right now, once the paths are built, the loop over points(N) gets indices from lavagrid.SacaIndices with bilinear interpolation. It then calls SetZValue on that cell with GetZ plus one, and nothing checks whether the point lies on the grid. A path that keeps flowing downhill past the edge produces points whose indices are out of range. Those probably throw, or get clamped onto an edge cell and inflate it. I'll guard the increment with lavagrid.InsideGrid on the point itself rather than checking the computed indices against the bounds myself. That keeps the test in grid coordinates and leaves bounds handling to the grid class. The indices are still computed for every point, and I'm assuming SacaIndices doesn't throw for outside points. That still needs a look. I'll also extend the comment to say off-grid points aren't counted.

For the test, the analysis test should start FLUJOS_LAVA 300 m above the downhill edge, at (1300, 3000), with a 1500 m run. It should check that analizar completes and that the written .ame opens without error.